The HUD debuff bar code is hard to read because of explicit upcasts to DisplayObjectContainer before calling GetChildByName on mc_debuffBar. I want these casts gone, matching the cleanup across the other menus, with the fill scale and debuff icon behaving exactly as before.

When the debuff bar is visible, the current code casts mc_debuffBar to DisplayObjectContainer twice. Once is to fetch "mc_debuffBarFill", and once is to fetch "mc_debuffIcon" and set its ImagePath from value.GetCCDebuffIcon(). The fill's ScaleX is then set to 1 minus the debuff progress. Elsewhere I am removing the same kind of redundant cast: on button Content, on Root, on mc_autoReplayCheckBox and on the world map popup fields. The cast is probably an upcast, because mc_debuffBar's declared type likely already derives from DisplayObjectContainer. That still needs a quick check against the field's declaration.

If that holds, calling GetChildByName directly resolves to the same method, so behaviour does not change. I am keeping the `as ImageLoaderBase` on the icon, because that is a real downcast and not noise. The visibility condition, HasGotCC together with Percent > 0, stays as it is, and so does the scale formula. Nothing should need a new test. The commented behaviour, that a progress of 0.25 leaves the fill at 0.75 width, and that the icon path is applied, should still hold once the file compiles.